Across the Android screens, code keeps casting ViewModel to a base or concrete view-model type (for example ViewModel as BaseViewModel) before it can reach members such as ErrorHandler or commands. This is noisy and easy to get wrong. Screens should reach these members through ViewModel directly, with behaviour unchanged.

In the life-insurance screen, OnContinueButtonClick and SkipLifeInsuranceSuccessfulTextClick run their async commands. They pass (ViewModel as BaseViewModel)?.ErrorHandler to FireAndForgetSafeAsync. The cast exists because ViewModel was not typed closely enough to expose ErrorHandler. Other screens use the same pattern. The money-transfer rates screen, for instance, repeats `as MoneyTransferRatesViewModelBase` and even a hard cast. That suggests ViewModel is now typed strongly enough, probably through the base activity's generic parameter, so these members are reachable without a cast. I still need to confirm that this typing holds for this screen.

I would rather drop the casts than keep them "just in case". The `as` form silently yields null when the type is wrong and hides the error handler. With a typed ViewModel, the compiler catches such mismatches. The null-conditional stays, so a null ViewModel still skips the whole call, as before. A test should check that both click handlers still forward errors to the view model's ErrorHandler.